The OLAP cell accessors read every column through a cast of `m_reader` to `EltaNor.DatabaseInterfaces.IDataReader`, even though the field can already do this work by itself. Every getter repeats the same cast, so the actual logic is hard to see: value conversion, colour unpacking, font flag bits and format strings. The same noise appears in neighbouring OLAP classes, as `(int)` around `Convert.ToInt32` and as an `IDataReader` cast before `Read()`.

I want these redundant casts gone across the OLAP readers. Behaviour must stay exactly the same, and the code should become easier to read and maintain.

Right now each cell property calls `((EltaNor.DatabaseInterfaces.IDataReader)m_reader).GetItem(index)` and then converts or returns the result. That covers the integer, string and double values, the formatted value, back and fore colours, the four font style flags, font size, font name, format string and cell evaluation list. The dispose path does the same thing with `Close()` when `m_fIsCached` is false. In the font and format getters, the cast is written twice in each getter: once for the null test and again for the read. That makes these short accessors look much harder than they are.

The cause is only that the cast is unneeded. `m_reader` is probably declared with a type that already exposes `GetItem` and `Close`, so the cast adds nothing. Before I remove it, I have to check that declaration. If the field's type is a concrete class that implements the interface explicitly, or that has its own `GetItem` or `Close` member with different behaviour, then removing the cast would change which method runs. In that case compiling is not enough proof. I only want to call `m_reader.GetItem(...)` and `m_reader.Close()` directly if these resolve to the same members the cast reached.

I also considered two other approaches. One is to cache the cast in a local in each getter, and the other is to add a small private helper for reading a column. Both would still hide the fact that the cast does nothing, and a helper brings new surface for no gain. Removing the cast in place keeps every getter's shape as it is. The same reasoning applies to the sibling files. `System.Convert.ToInt32` already returns `int`, so the `(int)` in front of it is pure noise in the level, child-count and display-info bit checks. The `(IDataReader)` before `Read()` in the row-advance code is the same redundant cast.

The edge cases are all about keeping behaviour identical. The existing guards must stay as they are. Some getters check only that the column index is `>= 0`, and others also test `m_reader != null`. `FormatString` and `CellEvaluationList` return null when the reader is gone. `FormattedValue` returns "" for a missing column, and font size returns 0 for a missing or null column. The colour unpacking must keep masking with `0xFF` and shifting by 8, red first. The font flags must keep reading bit 1 as bold, 2 as italic, 4 as underline and 8 as strike-out. The dispose branch must still close the reader and then set `m_reader` to null, and only when the data is not cached. I am not touching any of this logic, only how the method call is reached.

The other OLAP readers that use the same pattern should get the same treatment, including the `Read()` call and the dimension display-info helpers. The wider search for this cast pattern in the OLAP namespace probably still needs a look, so that the cleanup is consistent and does not stop at one file.

Tests should pin down that the results do not change. A packed colour of `0x123456` should still give red 0x56, green 0x34 and blue 0x12, and 255 should give pure red. A font flags value of 5 should report bold and underline, but not italic or strike-out. A null flags value should report no styles at all. A missing formatted-value column should give "", and a null font size should give 0. Disposing a non-cached cell set should close the reader exactly once. On the dimension side, the child count should still keep only the low 16 bits, and the drilled-down and parent-same-as-previous bits should still be read from the same column.